The managed product-core wrapper cannot tell callers which version of the product they are running. It has no way to locate a named sub folder inside the product's system data folder either, so callers must build those paths themselves. Please expose three things. First, the product's human-readable display version as a string. Second, the product version as a structured System.Version, taken from the native "a.b.c.d" text. Third, a call that fills a caller-supplied RawLocator with a given sub folder of the system data folder and reports false when that folder is missing.

Today the product-core wrapper takes the native DenkiProductCore pointer from UnmanagedObject and forwards to Module1 functions such as kp. Each member first throws InvalidOperationException when the core pointer is null. Locator-taking members also throw ArgumentNullException("loc", "null RawLocator") when the locator's native pointer is null. The environment wrappers are gaining DisplayVersion, ProductVersion and getSystemDataSubLocation at the same time. This core class should offer the same surface so callers see a consistent API.

I follow the existing member shape rather than adding a shared helper. DisplayVersion wraps Module1.getDisplayVersion's char* in a new string. ProductVersion feeds Module1.getProductVersion's text to System.Version. If the native text isn't a well-formed version of two to four numeric parts, that constructor throws. I document this instead of hiding it behind a TryParse fallback, because silently returning null or a zero version would mask bad native data.

getSystemDataSubLocation fills the caller's locator rather than allocating a new RawLocator. That matches the other fill-style methods and avoids the allocate-and-dispose path used by the locator-returning members. It returns Module1's bool marshalled as U1, like its siblings. SubDir passes through unchecked; how a null or empty SubDir behaves natively still needs a look.

Tests should pin down several things. A disposed or zero core makes all three members throw InvalidOperationException. A locator with a null native pointer throws ArgumentNullException with parameter name "loc". ProductVersion's Major/Minor/Build/Revision match the native text. A missing system data folder yields false.